The prize-collection panel that flies diamond, money, bonus, chest and premium icons to their targets is hard to read. The diamond pool has a generic name, while its sibling pools are named for what they hold. In every fly animation the two DOTween sequences are called `sd` and `seq`, which says nothing about which one moves the icon and which one scales it. I want these names to say what they are, so the animation code can be followed and changed without guessing. Behaviour, timings and targets must stay exactly as they are.

The panel runs one flight routine per prize kind. Each routine creates a `GameObjectPool` under the parent of the enclosing `Dialog`, obtains an icon, counts it in `_activeMoves` and sets its scale to zero. It then builds two DOTween sequences. The first scatters the icon within 6 units of the origin over 0.5 s, after a random 0–0.2 s delay, and then sends it to a tagged target in 0.7 s. On completion it destroys the icon and reports that the move has finished. The second sequence scales the icon up to 1.2x and then down to 0.5x, or to 0.2x for the premium view. These two sequences are named `sd` and `seq` in every routine, and the diamond pool field is just `_pool`.

Nothing is functionally wrong here. The problem is that the names carry no meaning. `sd` and `seq` look interchangeable, and in the diamond block the explanatory comment has to spell out which one is the "scale sequence" and which the "move sequence". That is the clearest sign the names should be those words. `_pool` sits beside `_chestItemsPool` and `_moneyItemsPool`, so a reader can't tell at a glance that it holds only diamonds.

I'll rename `_pool` to `_diamondItemsPool` to match the `…ItemsPool` pattern of its siblings. I'll also rename `sd` to `moveSequence` and `seq` to `scaleSequence` consistently in the diamond, money, bonus and chest routines, and `seq` to `scaleSequence` in the premium block, which only has a scale sequence. I considered merging the two sequences into one, with `Join` for the scale, or pulling the repeated scatter-then-fly code into a shared helper. The duplication clearly invites that. But either would change how the tweens are timed and composed, and this task is meant to be a pure rename. A helper can come separately once the names make the structure obvious. `_poolBonuses` also breaks the naming pattern. I'll leave it for now so the change stays focused on what was asked, though it's worth a follow-up.

The renames are mostly local, so the main risk is a clash with a name already in scope. I need to check that no method already declares a `moveSequence` or `scaleSequence`. The premium block in particular builds another tween just above its scale sequence, so it's worth a look. The bonus routine declares its sequences inside a loop body, where each iteration gets fresh locals, so that is fine. For the field, every other reference to `_pool` in the file has to follow, for example any cleanup that releases or clears it. The compiler will catch any I miss. The field is private and is assigned in code rather than in the inspector, so renaming it probably loses no serialized data, but I'll confirm it carries no serialization attribute.

The comments stay as they are. The diamond block's description of the move sequence and scale sequence now matches the identifiers directly. The class summary about each Move method replacing its pool still holds, because the diamond routine still assigns a fresh pool on every call.

No new test is required for the rename itself; compilation covers most of the risk. If there is a play-mode test or a manual check, it should confirm that icons of each kind still scatter, fly to their tagged targets, shrink, get destroyed on landing, and that `_activeMoves` returns to zero so the finish callback fires once, all with unchanged durations and easing.